The settings round-trip test copies the device's whole 64 KB image into the second config before reading it back. That isn't what happens when a user saves and reopens a .lcf file, since the file holds only the image up to the settings range end. So a device whose settings reach past that point, or whose end is unset, can still pass. The test should copy the saved range only, and it should fail outright when a device saves nothing.

Right now the test fills a 65536-byte image from the first config and copies all of it into fram_buffer_config_read of the second config. It then reads end from ADDR_SETTINGS_RANGE_END only at compare time. Data beyond the saved range travels anyway, so the test never checks that everything a device needs to round-trip actually lies below the range end. Separately, if ADDR_SETTINGS_RANGE_END is zero for a device, the compare loop runs zero times and the test passes while checking nothing.

I'll read end before making the copy and copy only that many bytes, which is the same thing a .lcf save and load does. I'll also assert that end is greater than zero and include the device name in the message. A device that had no range end set, like the SDM one, now needs a value. Here that is 0x35F0, which is past its last settings address at 13744. The per-byte comparison loop stays as it is.